The shared core is moving to one set of names for the platform it runs on, for the dialog buttons and answers, and for navigation pages. The register-new-tire view model still uses the old split names: separate desktop platform values, the old button-set and answer names, and page names ending in "PageName". Sibling view models are being brought onto the same names. This one has to follow so the core builds and stays consistent. The same Windows-only picker handling, the same discard-confirmation behaviour on back, and the same navigation targets should hold under the shared names.

This view model checks ApplicationHelper.SelectedPlatform in several places. The constructor subscribes to the search-option-selected message only on UWP. Two selection handlers, one of them for the brand, wait 300 ms on UWP so the picker can close before the dependent lists are replaced. DoGoBack falls back to a plain Close on WPF, and the OOSTA inspection branch after saving is taken only on WPF. The scrapped-inspection navigation uses the typed Navigate call on WPF. The platform enum now has a single Windows value in place of these separate desktop values, and sibling view models are being moved from WinForms to Windows, so every one of these checks becomes a comparison against ApplicationPlatform.Windows.

That merge has a behavioural side I want to face, not hide. Code that used to run only under one desktop value now runs for every Windows build. That covers the messenger subscription, the picker delay, the WPF-style close and the inspection navigation. I think that is what the consolidation intends, because there is now one Windows target. I still need to check that the Windows build really delivers picker choices through the messenger. If it does not, the subscription is harmless but the 300 ms delay is wasted. The comments here still say UWP, so they may need rewording.

The dialog in DoGoBack is the second piece. Today it maps DialogResponse.Negative to "KeepEditing" and DialogResponse.Neutral to "Discard". It shows them with DialogButton.YesNoDiscard and closes only when the answer is Neutral. Other view models are moving to Cancel for Keep Editing, Discard for Discard, and the DiscardCancel button set, and the shared dialog API follows them. I am renaming here to the same scheme rather than keeping an ad-hoc mapping. Otherwise this page would be the only one whose close condition hangs on a "Neutral" answer that no longer means anything. The rule stays the same: only Discard closes the page, while Keep Editing or dismissing the dialog leaves it open. I should check that a dismissed dialog never comes back as Discard under the new button set.

Third, NavigationPageName drops its "PageName" suffix. The request-new-tire navigation parameter becomes RegisterNewTire to RequestNewTire. The RegisterTireMessage published after saving uses NavigationPageName.RegisterNewTire.ToString(). That string value therefore changes from "RegisterNewTirePageName" to "RegisterNewTire". Any subscriber that compares the message's page string against a literal, rather than against the enum, would silently stop matching. Those subscribers probably need a look, along with anything that persists or parses the From/To values of PageNavigationParameter.

I am not adding a translation layer or aliases for the old enum names. The other view models are being renamed outright, and keeping both sets would bring back the same confusion this cleanup removes. The compiler will flag every remaining use of the old members, which is the most reliable way to find them. Other files that still use UWP, WPF, Neutral, Negative or the old page names have to move at the same time.

Tests should set SelectedPlatform to Windows and check that the search-option message is subscribed. They should check that DoGoBack closes the page only for a Discard answer and stays open for Cancel or no answer. They should check that the request-new-tire parameter carries RegisterNewTire and RequestNewTire. They should also check that the published RegisterTireMessage holds the "RegisterNewTire" string that its subscribers expect.